The shared common library the services reference has been renamed from BrateNoCommon to DocuProCommon. This instrument service still imports and names types from the old root namespace, so it no longer builds against the renamed library. It needs to point at the new namespace, with the instrument options initialization behaving exactly as before.

This service imports Enums and POCO from BrateNoCommon. GetInstrumentOptionsInitializationInfo also spells out the full BrateNoCommon.OptionsForms.InitializationInfo path to InstrumentOptionsInitializationInfo, both as its return type and where it creates the object. That class now lives under the DocuProCommon root, in the OptionsForms.InitializationInfo namespace. It keeps the same properties, including CPLRenewalFormatOptions and SelectedCPLRenewalFormat. So the only problem is the stale root namespace, and the logic does not change. The other services are being moved the same way.

I am changing the two Imports and both fully qualified references in place. I could import OptionsForms.InitializationInfo and drop the qualification, but keeping the full path matches how this file already reads and keeps the change mechanical. Any BrateNoCommon reference left anywhere in the file would break the build. I'll search the whole file and the project for the old name, and check that ReportTypes still resolves through the Enums import. Tests should confirm the method still fills each format list and its selected definition id for a given instrumentId.